Content blocks that have no timestamp set fall back to the stored update time, or to the creation time under a short-story parent. On devices outside UTC, this fallback shows the wrong relative time. On a phone in Seoul (UTC+9), a block saved five minutes ago does not read "5 분전", because the device's local time is treated as if it were UTC. The relative time should be correct in any time zone, for every kind of block that uses this fallback. An already-set timestamp should still take priority.

Several branches of the view model's loading code set `TimeStamp` the same way. If `Timestamp.HasValue`, that value is formatted with `DateTimeFormat.EasyFormat` and `DateTimeKind.Utc`. Otherwise the string from `data.Properties`, usually "Data.UpdateTimestamp" or "Data.CreateTimestamp" under a ShortStory parent, goes through `DateTime.Parse` and is also formatted with `DateTimeKind.Utc`. Each branch wraps this in a try/catch that keeps the previous text when parsing fails.

The bug is in the fallback. The stored strings carry an offset, in the round-trip "O" form. `DateTime.Parse` does not keep that offset. It converts the instant to the machine's local time and returns a Local value. The code then tells `EasyFormat` the value is UTC, so the wall-clock reading is off by the zone's offset. In Seoul that is nine hours, and "five minutes ago" becomes something else entirely. In UTC the two readings match, which probably explains why this went unnoticed.

One option is to re-parse with `DateTimeOffset.Parse(...).UtcDateTime`, or to pass `DateTimeStyles.AdjustToUniversal`. Either would keep the `Utc` argument correct. I prefer the smaller fix: keep `DateTime.Parse` and pass `DateTimeKind.Local`, which states what Parse actually returns. The one-line expression stays the same shape in every branch, and the rest of the code is untouched. The `Timestamp.HasValue` branch keeps `DateTimeKind.Utc`, because that value is UTC and is unrelated to this bug. I still need to check how `EasyFormat` uses the kind argument. I'm assuming it converts or compares against the current time according to that kind, so that Local is handled as local time and not just relabelled.

There is an edge case with strings that have no offset. `DateTime.Parse` leaves those as Unspecified wall-clock values. Before this fix they were read as UTC, and after it they will be read as local. The stored values are probably all written with an offset, but the code that writes "Data.UpdateTimestamp" and "Data.CreateTimestamp" deserves a look to confirm this. A null or malformed string still throws inside the try, so the catch behaviour of keeping the previous text does not change.

The same expression appears in five places. That includes the ShortStory-parent branch that reads "Data.CreateTimestamp" and a more deeply nested branch. Fixing only one would leave some block types still wrong, so all five change together. I'll also extend the comment on the first one to explain why Local is correct, so nobody later "fixes" it back to Utc.

The test should pin the time zone to one far from UTC. It needs to set `TZ` to Asia/Seoul and call `TimeZoneInfo.ClearCachedData()`, then restore both in a finally block so other tests are not affected. It should build a ShortStory block whose "Data.UpdateTimestamp" is `DateTimeOffset.UtcNow.AddMinutes(-5)` in "O" format, run `LoadedCommand`, and wait until `TimeStamp` moves off the placeholder "0000-00-00 00:00:00". It should then assert the text equals "5 분전". A zone with an offset this large makes the old mislabelling obvious.